Two tests in the DigestCalc test suite are harder to read than they should be. One builds its file contents through a throwaway local before using them. The open-file-dialog test repeats the same reflection chain on FileDialog three times to reach private controls. I want both tidied so the intent is obvious at a glance, with the tests' behaviour and assertions left exactly as they are.

In TypedFileGivesFileInfoAndDigests, the ASCII bytes for "hello\n" go into a local called data that is used exactly once, as the argument to MakeFile. Other tests already pass Encoding.ASCII.GetBytes straight into MakeFile, so I'll inline it to match them. The dialog test is noisier. Inside the WhileModal callback it looks up the private "form", "fileNameComboBox" and "openSaveButton" fields on FileDialog through typeof(FileDialog).GetField(name, Private).GetValue(dialog), writing the whole chain out each time. I'll capture it once in a small local lambda, a Func<string, object> that closes over dialog, and keep the casts at each use site.

I'd rather use a lambda than a new helper method, because it only needs to exist for this one test and it reads naturally next to the dialog variable. It keeps the existing lazy lookup, so fields are still fetched on each callback invocation. That matters because the "form" field is probably null or not yet visible until the dialog is showing, and the callback has to return false until then. The field names, the Private binding flags and the cast types all stay the same. The assertions don't change either, so the suite passing as before is the check.